Intervals are not handled correctly across locales and endpoint types. Parsing a string such as "[0.5,2)" depends on the machine's culture and loses precision. ToString always prints square brackets even for open ends, so it cannot round-trip. Two membership-style checks return a fixed answer at the end instead of actually testing the value.

The string-parsing path reads the endpoint characters with interpretEndpoint, strips the brackets, splits on ',' and calls float.Parse on each half. That uses the current culture, so under a comma-decimal locale "0.5" is misread. It also narrows the value to float before it reaches low and high, which loses precision. I'll parse with double.Parse and CultureInfo.InvariantCulture. ToString has the opposite problem. It hard-codes '[' and ']' and formats low and high with the current culture. It should choose '(' or '[' from minType, and ')' or ']' from maxType against EndpointTypes.Closed, and format with InvariantCulture. That way the output matches what the parser accepts. A comma decimal would also clash with the ',' separator.

Two methods run through their early-exit checks and then return a constant. One ends in true and the other in false, so any value that gets past those guards is accepted or rejected no matter where it actually lies. I'll have them end with Includes(a) and Excludes(a) instead, so the real endpoint logic decides. It is probably worth confirming that Includes and Excludes never call back into these two methods, since that would recurse. Tests should parse "[1.5,2.5)" under a comma-decimal culture and check the stored values. They should check that ToString shows '(' and ')' for open ends and round-trips through the parser. They should also cover values on and just outside each endpoint for the two fixed methods.